If a saved statistics file (such as learn.dat) is damaged or unreadable, the game fails at startup. It should instead start as if no statistics existed, with the default first records, and write a valid file again so the next launch works normally.

Right now, when learn.dat exists, Manager opens it and casts the result of bf.Deserialize straight to LearnStatistics[]. Garbage content makes that throw, and startup breaks. The defaults are only built in the else branch, which runs only when the file is missing. arcade.dat, speed.dat, thinker.dat and junk.dat follow the same pattern, and probably so do the files further down, so all of them need the same fix. I'd rather not copy the default initialisation into a catch block. Instead I wrap Deserialize in a try, and on failure I close the stream and delete the file. The old else becomes an independent `if (!File.Exists(...))`. A corrupt file then falls into the existing "no file" path, which initialises the stats and presumably saves them. The close must happen before the delete, and the outer file.Close() still runs on an already-closed stream, which should be harmless.

The test writes "garbage" to learn.dat and restarts. It checks that learn_stat[0].world_record is the default 18.02 and that levelPackSelectionPanel is active, which shows startup went through. It then restarts again to confirm the recreated file loads with the same record.